When a network repository is validated, the local values carried from the user-validation step into the share-access check are named as if they held a domain or IP and a list of known admin accounts. The helper appears to return the user's SID and group SIDs instead. The names should say what the values really hold, so the access check is not misread or misused later.

For a repository whose serverType is Network, the code calls downloadCenterHelper.ValidateNetworkShareUser with two ref locals, domainOrIpFromUsername and knownAdminAccounts. It then opens a NetworkConnection with the decoded credentials and passes the same two values to ValidateNetworkShareAccess. From the way they are used, the helper probably fills them with the account's SID and the SIDs of its groups, which the access check then compares against the share's permissions. The current names point toward a domain and admin-account matching approach that the helper probably no longer uses. That misleads anyone reading or changing this path.

I am renaming them to userSID and userGroupSIDs and leaving their types as they are, a string and a string array. The call order and the surrounding control flow stay the same, so behaviour should not change. Since no other file changes, I still need to check that the helper's ref parameters really carry a SID and group SIDs, so the new names are accurate. A test should pin down that a valid network user still gets through to the access check, and that the values passed on are exactly those returned by ValidateNetworkShareUser.